In the menu windows, the constant that controls up/down selection is named as if it were the number of menu entries. In fact it holds the index of the last entry. A doc comment has to warn readers about this, and the name invites off-by-one mistakes when entries are added or when mSelectItemOffset is sized. The constant should be renamed to say what it holds, with menu behaviour unchanged.

Today mItemCount is 2 in this window and its summary says the three items are indexed 0 to 2. Down navigation compares mSelection against it with less-than and equality to decide whether to step forward or wrap to 0. Up navigation wraps from 0 back to it. Every use treats the value as the last valid index, so the name is the only thing that is wrong. The comment about mSelectItemOffset holding mItemCount + 1 values shows how easily someone could size that array or extend the menu as if the value were a count. I'll rename the constant to mLastItemIndex rather than turn it into a true count. A real count would mean rewriting each comparison as count - 1 and changing the off-by-one logic for no gain.

The value 2 stays, so the wrap from the last entry to 0 and from 0 to the last entry works exactly as before. The summary comment needs updating so it refers to the new name. The other menu window, the one with rows 0 to 3, uses the same pattern and needs the same rename so the two windows stay consistent. Any test only has to confirm that wrapping in both directions still lands on the first and last rows.